In the expression-generation loop, the local variables have unclear names. `tempS` holds the number of generated elements and `var` holds a random index into `_generatedElements`. The name `var` is especially confusing in C#. I want these locals renamed so the loop reads clearly to anyone maintaining it. The behaviour must stay exactly the same.

At the moment the method stores `_generatedElements.Count` in `tempS` before the loop, even though its comment calls it the total number of elements. On each inner iteration it draws `rand.Next(tempS)` into a local called `var`, then appends `_generatedElements[var]` to `subTempRes`. The logic itself is fine, but the names hide what it does. `var` is a contextual keyword, so a reader has to stop and work out that it is a variable name. I'll rename them `generatedElementsCount` and `randomIndex`, the first of which matches the existing comment. I'm keeping this as a pure rename and not restructuring the loop, because the aim is readability and the behaviour must not change.

Both names are used only inside this method body, so nothing outside it needs to change. I still need to check the rest of the method for any later use of `tempS` so no reference is left stale. The random sequence and the output are unchanged, so the existing behaviour should still hold: a build plus a quick generation run with a seeded `rand` should produce the same expressions.